In LauchAttack, the list that records enemies hit at close range is called `t`. That name makes it hard to see why the later area-hit loop skips some enemies. The variable should get a name that says what it holds, so future changes to swing targeting are less error-prone. Behavior must stay exactly the same.

Right now LauchAttack goes through the alive enemies from SpawnEnemyManager. For each enemy that meets the close-range condition, it resets enemyTakeDown to hold only that enemy and also appends it to a local list named `t`. Afterwards it goes through colliders, gets each UnitEnemyObject, and skips any unit that `t` contains. The comment explains that this stops the same swing from hitting an enemy twice. The logic is fine. The single-letter name is the problem, because a reader has to trace two loops to learn what `t` means.

I'm renaming it to hitCloseBy. That name states the membership rule the skip check relies on. I'm keeping it as a List and not switching to a HashSet: the enemy counts are probably small, and a purely naming change is easier to review. The variable is local, so nothing outside this method depends on the name. The declaration, the Add call and the Contains check are the only three places to update. No new test is needed. Existing behavior should hold: an enemy already hit at close range still takes no second hit from the collider pass.